The DS1202 register info automation class does not build, which blocks the automation layer it belongs to. The accessors for Name, RegistrationInfos and Type try to hand work to the STA invoker when they are called off the automation thread. As written, they read the property's value where a callable wrapper is expected. Separately, the references to the DS1202 platform type do not resolve to the enum. The class should compile and keep its intended behaviour: off-thread reads and writes are forwarded to the automation thread, and the object reports the fixed DS1202 type.

When InvokeRequired is true, the explicit-interface accessors for Name, RegistrationInfos and Type each build a delegate of type STAInvoker.STACallWrapper<T> and pass it to m_STAInvoker.Call. The Name setter builds an STACallWrapperVoid<string> and passes it along with the new value. The right-hand side of each of these assignments is a property access on this cast to IPmDS1202RegistrationInfo. A property is not a method group, so C# evaluates it to a string, interface or enum value rather than converting it to a delegate. That is a compile error. It would also evaluate the property on the calling thread, which defeats the purpose of the marshalling.

I am wrapping each access in a lambda. For the getters, a parameterless lambda returns the same cast-and-read expression. For the setter, a one-parameter lambda assigns its argument to Name through the interface, and Call already supplies value as that argument. The lambdas go through the interface cast, so once they run on the automation thread they re-enter the same accessor. There InvokeRequired should be false, and the else branch does the real work. For the setter, the comment says that path also runs the name validation in the override further down.

I could write small private helper methods and convert them to delegates instead. Lambdas keep each call site self-contained and match the wrapper shapes directly, so I am using lambdas.

The second problem is PlatformType.DS1202, both in the constructor when creating DS1202PuRegisterInfoCollection and in the Type override. Inside this class the simple name PlatformType probably binds to an inherited member of the same name. The PlatformRegisterInfo family has a string PlatformType property, for example. If so, .DS1202 is looked up on that member and not on the enum. Fully qualifying the member access as torneTec.PlatformManagement.Automation.PlatformType.DS1202 removes the ambiguity. I am leaving the outer cast in place. What the bare name resolves to in the other usings still deserves a look.

A test should show that reading Name, RegistrationInfos and Type from a non-STA thread returns the same values as reading them on the STA thread. It should show that setting Name from another thread takes effect and still passes the name validation. It should also check that Type reports DS1202 and that a freshly constructed object has PortAddress 0 and an empty processor name.